When a scan throws, the completion handler in the SLOC graph gadget crashes instead of reporting the failure. Reading the result of a failed run raises a second exception, and the real error never reaches the user. A failed scan should show its actual error message in the chart title, and the chart should repaint so the message is visible.

The RunWorkerCompleted handler casts e.Result straight to bool. The comment above it says every DoWork handler leaves a bool there, but that only holds when DoWork returns normally. If DoWork throws, the BackgroundWorker sets e.Error, and reading e.Result then rethrows, probably as a TargetInvocationException. So an exception in the scanner turns into a crash in the UI-thread handler. I want runOK to be false whenever e.Error is set. The check on e.Error comes first, so the short-circuit means e.Result is never touched in that case. In the else branch I pass e.Error.Message to ShowScanError, and fall back to _errMsg only when there was no exception.

ShowScanError clears the pane's graph objects and sets the title, but it never refreshes the control. The success path calls this.Refresh() itself, but the error path has nothing that repaints. I add the Refresh inside ShowScanError so every caller gets a repaint. A test should make DoWork throw and check three things: no exception escapes the handler, the title shows the thrown message, and the progress bar still ends at 0.